The main window's toolbar has no proper indicator of whether the app can reach its data core servers: the price, page and news servers. Users should see at a glance when a server drops out. The toolbar should show the active theme's image for the current state, green when connected and red when the server is gone. Its tooltip should name each server with its state, in the user's language. The indicator must update by itself when a server becomes unavailable.

The main form builds its toolbars from tool objects whose items carry a ToolBase in their Tag, each with a Key. I need an entry keyed "DATACORE_STATUS". Its image comes from the current theme, not from a hard-coded bitmap, so a theme can restyle it. Its tooltip lists the three servers line by line, each with a localized state. In German these are "Kursserver", "Seitenserver" and "Nachrichtenserver", followed by "verfügbar" or "nicht verfügbar". The resource strings for those texts probably still need adding for every supported culture. The theme also needs the connected and disconnected images, with the state picked from the data core's live connection status.

The display has to react when the connection changes, not only at startup. The status is presumably driven by events or a periodic check on the data core client. Whichever it is, the update has to be marshalled onto the UI thread before it touches the ToolStripItem. I would rather hook into the existing connection-state notifications than poll from the form, and that mechanism still needs a look. Otherwise the server could stop while the form stays green.

The test starts the main form against a DataCoreFixture with culture "de". It finds the item by its Tag key and checks the tooltip text and the centre pixel (8, 8) of the image: green (0,128,0) while connected. It then stops the fixture's server and pumps messages until the tooltip changes. After that it checks the "nicht verfügbar" text and a red (255,0,0) pixel. This pins the localization, the theme images and the live update.